Plugins that live in their own subfolder under the plugins directory, such as plugins/HandPlugin/HandPlugin.dll, are handled badly. Their [BepInPlugin] name and version come out wrong or empty, because the BepInEx core assemblies are looked for in the wrong place. Manually installed mods whose archive extracted into a subfolder also show as disabled even when their DLL is present. Nested plugins should be identified from their BepInPlugin metadata just like top-level ones. They should also show the correct enabled state, since many mods ship with exactly this folder layout.

ExtractDllMetadata builds a MetadataLoadContext resolver from the runtime directory plus the BepInEx core folder. It finds that folder by taking the directory of the DLL's directory, on the assumption that every DLL sits directly in plugins. The scan collects *.dll and *.dll.old with SearchOption.AllDirectories, so a DLL one level deeper makes gameRoot the plugins folder itself. "core" is then looked up inside plugins, BepInEx.dll is never found, and the BepInPlugin attribute type can't be resolved. The fix is to stop deriving the location from each file. I'll pass the known pluginsPath into ExtractDllMetadata and take its parent as the BepInEx directory, so core resolves the same way at any depth. The method group in the Select then becomes a lambda.

The enabled check for manual mods has the same flat-layout assumption. It tests File.Exists on PluginsPath combined with manual.FileName, but for an extracted archive the file name is probably the archive, not the DLL. The better signal is the first entry in ExtractedFiles that ends in ".dll", compared case-insensitively. I fall back to FileName when there are no extracted files or none is a DLL. This assumes ExtractedFiles paths are relative to the plugins folder, which I should confirm where they are recorded. Picking the first DLL is a heuristic and may misjudge multi-DLL mods where only some are disabled.

The test should put the plugin in a subfolder and put a real BepInEx.dll, which defines the BepInPlugin attribute type, in the core directory next to plugins. Without that, the attribute can't resolve and the test proves nothing. It should assert the name, the version and IsEnabled, then toggle the mod and check that the nested .dll.old rename still works.